The GNSS chart tooling no longer builds against the current model. The time-series chart code still refers to a `None` value of `TimeSeriesResultKind` that the enum does not appear to provide any more; its "no result kind" value seems to be named `Undefined` now. It also carries a `using` for the `Alrinor.Sprout.Windows.Charts` namespace that is probably stale or makes names ambiguous. I want this code compiling again, with charts that have only a reference kind behaving as before. That means the same title, description, time-based X axis, axis label and residuals label.

This helper describes a `TimeSeriesChartTemplate` for charting, and it treats one result kind specially: the "no result kind" case. The title logic first handles the positions-residuals case. After that, a template whose `ResultKind` is the empty value gets its title from the translation of its `ReferenceKind` alone. `GetDescription` does the reverse and returns the `ResultKind` translation only when the kind is not empty. Four switches group the empty kind with `WGS84CartesianByTime` and `LocalGridByTime`. Those switches return `ChartAxisKind.DateTimeContinous`, the `Chart_DateTime` label, a `Model.Measures.DateTime` quantity and the `Chart_Residuals` label. All of this currently says `TimeSeriesResultKind.None`, which appears to no longer exist; the empty value looks like it is `Undefined`.

The same kind of drift shows up in neighbouring code. `ProcessingTool.None` and `ProcessingTool.Undefined` are both being replaced by `ProcessingTool.Unknown`, and `FrequencyBand.None` by `FrequencyBand.Unknown`. So the cause is a renaming of the "empty" member across enums. It is not a change in what these charts should do, and I only need to point the references at the current name. The `Alrinor.Sprout.Windows.Charts` import is probably leftover. Another file in this namespace is dropping it too, and some are adding an explicit `Resources` alias, which suggests name collisions. In this file every resource is already fully qualified through `Alrinor.Sprout.Windows.Components.Gnss.Properties.Resources`, so removing the import should not affect lookups. I still need to check that nothing else here depended on it.

The other route the code suggests is putting a `None` member back on `TimeSeriesResultKind`. Some Dom enums are being given extra members labelled as names another component uses. Those members carry new, distinct numeric values, though, so they are not aliases. Adding `None` that way would create a second "empty" value. Templates actually stored as `Undefined` would then miss every special branch here and fall through to whatever the switches do for other kinds. Renaming the references keeps one empty value and the existing grouping.

For edge cases, the important thing is that `Undefined` keeps landing in the same case group as the by-time kinds in all four switches. The guard in the title method also keeps using `==`, and the one in `GetDescription` keeps using `!=`, so neither branch inverts. The comment above the first switch says a new kind must be added there and in the two switches below it. Since I am renaming an existing member rather than adding one, that warning does not apply, but all four switches have to change together. I should also look for other places in the project that compare against the old member, and for stored data that may hold the old name as a string.

A test should build a template with `ResultKind` set to `Undefined` and some reference kind. It should check that the title equals the reference-kind translation and that the description does not use the result-kind translation. It should check the axis kind is `DateTimeContinous`, the axis label is `Chart_DateTime`, the quantity is a `DateTime` and the residuals label is `Chart_Residuals`. A second case with `WGS84CartesianByTime` should show the same axis results with a result-kind description.